Two form bugs need fixing. First, the time (hour:minute) edit control renders an input named after its control id ("EditCtrl_n") rather than after its field. The value a user types is therefore never saved back to the column. Second, when a form is copied together with its details, each copied detail row gets a new key written into the column the detail configuration calls "主键". For a detail table whose own key column is different, such as a log table keyed by RZID, the copies keep clashing keys. Both should simply work, and tests should cover them.

The time control builds its inner text input with name='EditCtrl_' + controlId. Other controls, I believe, post under multiProgramKey plus the FieldName, which is how saving maps posted values back to columns. So the time value never reaches the column. I'll change the name to multiProgramKey + this.FieldName and leave the id as EditCtrl_n, because the GetHourMinute picker addresses the element by controlId. The test opens form 2201 on record 2043 and checks the rendered value is 14:05. It then reads the actual name from the input with id EditCtrl_3, posts 15:20 under that name with MXMC and SL, saves, and reads SJ back. Extracting the name rather than hard-coding it keeps the test honest about the multi-program prefix.

In the copy routine, the new key is written to t_zjzd, which is read from the subprogram XML's "主键" entry. For a detail table whose real key is its own column, that puts the fresh ID in the wrong place, and the original key is kept. The program manager pm1 for the sub-program already knows its PrimaryKey, so I'll use pm1.PrimaryKey and drop t_zjzd entirely. The foreign key t_wjzd stays from the XML. The existing copy test should also assert that the YW_FORM_RZ copy for ZBID 2002 carries NR 已提交 and an RZID above 2999.